When a plugin declares an enum whose options carry explicit values that are not simply 0, 1, 2 and so on, the meta editor treats the stored number as a position in the list. A tag holding 2 with options valued 0, 2 and 5 shows the third option instead of the one valued 2. Picking an option also writes its position, not its value. Enum fields should show the option whose value matches what the tag stores, and should write that value back to the map and to memory. Editing other fields must leave the enum's value as it was.

Today the combo box control converts whatever Index holds to an int and assigns it straight to comboBox1.SelectedIndex, both on load and in Update. Save copies SelectedIndex back into Index. Position and value are therefore assumed to be the same, and that only holds when the options are numbered densely from zero. With the plugin I want to test, an enum16 with options none=0, gold=2 and red=5, a stored 2 selects "red". Selecting "red" would write 2.

I will give the control an optional list of option values, kept in option order. When it is present, loading and Update look the number up with IndexOf, and Save writes Values[SelectedIndex]. When it is absent, the old position-based behaviour stays, so existing enums and plain lists do not change. I prefer this to padding the combo with blank items for the gaps. Values can be sparse or large, and padding would fill the list with junk. A value that no option has makes IndexOf return -1, which clears the selection. In that case Save must not turn -1 into the stored number. It keeps the value it already held, so an unknown value in the map is written back unchanged. Whatever builds these controls from plugin XML probably needs to collect each option's value attribute and pass the list in. That code still needs a look.

The test builds a map with a menv tag whose enum field holds 2 and opens it. It checks that the combo shows "gold". It edits an unrelated int and saves, then checks that the short at the enum's offset is still 2. It selects index 2, saves and pokes, then checks that both the file and the memory stream hold 5, not 2.